The Facebook login state's public check is called IsLoginStage, and the terminal enum value it tests is Cancelled. Yet that value is what OnConfirmed sets when login completes, and callers use the check to decide whether to show rankings or the invite screen. The names say the opposite of what happens. Rename them so that a successful login reads as success, keep the behaviour the same, and clear up the other cryptic base-class calls this state makes.

Right now OnConfirmed sets CurrentStage to LoginStage.Cancelled and calls j(). The stage handler also maps Cancelled to OnConfirmed. IsLoginStage returns true exactly when the stage is Cancelled. So "Cancelled" here means the user got through login, and IsLoginStage is really "did it succeed". The skiing rank screen and the main menu's OnChildClosed both rely on that meaning when they switch to the Facebook rank or open FacebookInviteState. I want to rename the enum member to Succeeded and the method to HasSucceeded. I am not adding a real cancelled value, because that would change behaviour rather than clarify it.

Since this is a pure rename, every comparison must flip in step: the enum declaration, the switch case, OnConfirmed, and the predicate. Both external callers need the new method name too. Alongside this I am switching this state to the readable base members that the other states now use, Modal in place of qb and IsOpen() in place of i(), on ConfirmState. Any other references to IsLoginStage or LoginStage.Cancelled still need a search. A test should confirm that after OnConfirmed, HasSucceeded returns true. It should stay false after a failure or a retry.